In the users list, the column that shows each user's name has the wrong header. It reads with the localized text for "Department" instead of "Name". This happens in both places that build the default user column set. Users see a misleading label over the name column, and it can look like there are two department columns or no name column. The name column should carry the localized "Name" caption in every language. Its width, sorting, filtering and availability should stay as they are.

Two methods build an ObservableCollection<ColumnsInformation> for the users view, and both contain the same list of entries. In each one, the first entry is for UIModel.Columns.Columns.Users_Name. It uses LanguageKeys.Columns.Name as its key and has a width of 150. But its display text is LanguageManager[LanguageKeys.Columns.Department]. Every other entry in these lists passes the same LanguageKeys value twice: once as the key argument and once for the localized caption. Role, Status and LoginConfiguration all follow that pattern. So the Name entry is probably a copy-paste slip from a department column somewhere else, and the header comes out wrong.

The fix is to make the caption lookup use LanguageKeys.Columns.Name, matching the key argument next to it. I'm not adding a fallback, and I'm not changing how captions are resolved. The pattern is already consistent everywhere else, so correcting the one bad argument is the smallest change. It fits the intent of the code. Because both builder methods repeat the same literal, I have to fix both. If I fix only one, the header will depend on which path created the columns. One of the methods has a comment about returning fresh items so later calls aren't affected. That suggests it is called on its own, maybe for a reset-to-defaults path, so it matters too.

The other constructor arguments stay the same: width 150, no converter, the false flag, and isSortable, isFilterable and available all true. That means sorting and filtering on the name column behave as before. One thing still needs a look: whether saved or persisted column layouts store the caption text. If they store only the key, existing users will see the corrected header right away. If they store the text, old layouts might keep showing "Department" until they are reset. Switching language at runtime should work normally, since the lookup goes through the same LanguageManager indexer as the other columns.

A test should build the columns from both methods and check the Users_Name entry. Its display text should equal LanguageManager[LanguageKeys.Columns.Name] and should not equal the Department text. A broader, more durable check would cover every generated entry and confirm that its caption matches the localized text of its own key. That would catch similar mismatches in the rest of the list.